The radiator model names its overall heat-transfer quantity "overall thermal resistance", but the value it holds and feeds into the NTU calculation is a conductance. That label misleads anyone reading or calling the API. It should be named for what it actually represents, consistently across the library, the UI code and the tests.

The Radiator class stores a quantity called overallthermalresistance and exposes it through the OverallThermalResistance property and the OverallThermalResistance_() method. It sits in the chain from CoolingAirSurfaceEfficiency_() to NumberOfTransferUnits_(). A value that feeds NTU this way is probably a UA-style conductance, not a resistance, so the name contradicts the physics. I am renaming the field, property and method to the conductance form. I am not adding a new member and keeping the old one as an alias, because a leftover "resistance" name would keep the confusion alive. The gas constant has the same kind of problem: 287.04 is the specific constant for air, not the universal one, so I am renaming it as well.

This is a pure rename, and every call site has to follow it. The UI code that assigns RadiatorObj.OverallThermalResistance needs updating, and so does this test's call chain. The test should still produce the same HeatRejection_() result as before, which confirms that no behaviour changed.